Three event viewer behaviours have no regression tests. A matching event that arrives after a refresh in which nothing passed the filter must still be read and shown. The web protocol's page cache must return an empty page when asked past its last row once loading has ended. An event viewer copied and pasted in the mimic editor must keep its filters' parameter bindings. Each of these can quietly break and leave operators with missing alarms, a broken web protocol page or a pasted viewer that lost its configuration, so each needs a test that fails when the behaviour breaks.

The alarm service tests run each scenario inside a separate domain through HostRunner.InDomain with EventViewerRunner. A test passes a scenario name such as "Viewer" to runner.Run, and the scenario method, shaped like Viewer(string folder, string file), records string facts with Fact. The test then asserts on that dictionary. The existing tests cover row ordering and the IDE's check for a filter bound to a presentation parameter that no longer exists. None covers the three cases I care about, so I am adding three scenario methods and one test for each, all following this pattern. I do not expect to change any production code. The tests are meant to hold behaviour in place, not to fix something right now.

The first case is a refresh after an empty one. I build a project with CreateProject and point EventsHistorySettings.FilePath into the test folder. I install a filter named "Pumps" whose MessageFilterCondition mask is "Pump*". FilterSettingsDictionary is not public, so I create it by reflection from the AlarmManager assembly. I place a viewer with RowsCount 3 and RefreshRate 0 on a mimic and enable its "Pumps" filter. Then I leave design mode. I send "Valve stuck", flush and advance Phase to 1, so that refresh finds nothing that passes the filter. Next I send "Pump 1 failed", flush and advance Phase to 2 and then 3. I record the message column of every row, locating the column through EventPrimitiveColumnMessage. The expected value is "Pump 1 failed;;": three rows, with the pump event first and two empty rows after it. The failure I want to catch is a reader whose position, or whose idea of "nothing new", gets stuck after an empty pass, so the later match is never picked up. At the end I restore design mode so later scenarios in the same domain start clean.

The second case is the protocol cache. I build TimeStampEventSourceCache the way the web control's EventProtocolCache probably does: page size 200, DateTime.MaxValue and DateTime.MinValue as limits, no notification filters and capacity 0. I start the update and wait on UpdateComplete with a 20000 ms ceiling so a hang cannot freeze the run. I record Count and the size of GetInterval(Count, 10). The page starting exactly at Count is the boundary that matters: it must come back empty rather than throw or repeat the tail. Count is expected to be 2 even though the scenario sends only one event. That probably means the project logs one event of its own, so it is worth checking that this number comes from the environment and is stable.

The third case is copy and paste. The mimic editor carries primitives through serialization, so I add one FilterParametersInfo to a viewer. I clone the viewer, serialize an array of Primitive with BinaryFormatter, deserialize it and call OnDeserialization(null) as the editor would. The pasted viewer must report one parameter entry. If the field were lost on the way through, it would come back as null or empty, so the fact records "none" for null rather than throwing.

This scenario needs no project and no design-mode switching, which keeps it cheap. The one thing to confirm is that Clone and serialization together cover what the editor actually does, not just one of the two.

Together the tests pin three things: the exact row text after an empty refresh, the count and the empty past-end page, and the parameter count after a round trip. The runner must be able to find the new method names in the same way it finds the existing scenarios.